The check that marks which user number formats have a given number of decimal places gives wrong answers. A two-decimal format such as "#,##0.00" is also reported as matching one decimal. Formats with three or more decimals never match, and whole-number formats like "0" or "#,##0" never match zero decimals. Each format should match exactly the decimal count it has.

Right now the pattern is built as "0." plus one "0" per digit. The dot is not escaped, so it matches any character, and the pattern is not anchored. The code part before '_' is then cut to its last four characters. That makes three things go wrong. With digit 1, "0.0" is found inside "0.00", so a two-decimal format counts as one decimal. With digit 3 or more, the pattern is at least five characters long and can never match a four-character piece. With digit 0, the pattern "0." needs a character after the last zero, so ",##0" or "0" fails.

I am dropping the four-character cut and anchoring the pattern at the end instead. For digit above zero I escape the dot, so "0\.00$" only accepts exactly those decimals at the end of the part before '_'. For digit 0 I use "^[^.]*0$": the whole part must end in "0" and contain no dot. That rules out any decimal format, even one ending in zero.

Formats with a trailing suffix such as "%" do not match, though "0%" matched digit 0 before. A test should check these cases:
- "#,##0.00_ " matches digit 2 but not 1 or 3.
- "0.000" matches digit 3.
- "#,##0" and "0" match digit 0.
- "0.0" does not match digit 0.